Several background tests are unreliable or do not build. The query helper throws when a query returns no rows. The update-check test works out "the current version" from the test host instead of the program, so it can offer the wrong version. The monitor test has a local variable whose name collides with the Text namespace it also uses. Some behaviours are not covered at all: an auto-download must not duplicate a punch already received in real time, and the monitor must stay stopped when given a port number that cannot exist. I want these tests fixed and extended.

The Rows helper calls PremiumTime.FunctionMain.GetData(sql).Rows and returns the DataRowCollection. GetData returns Nothing when a query yields no rows, so any test that expects an empty result fails with a null reference instead of a clean assertion. I will have Rows return a List(Of DataRow) and give back an empty list when the table is Nothing. The callers already turn the rows into strings, and a list lets them drop their own Cast(Of DataRow) and call Select directly. That keeps each call site shorter.

For auto-download, the gap is a punch that is already stored, for example one that arrived through the real-time monitor before the scheduled download. Before scheduling the tick I will insert a row for badge 21 at 08:01 on 14 December 2026 with SENSORID 1, using SetValueWithDate. The expected CHECKINOUT contents stay as they are: "31@2", "21@1", "21@1". Only the download's de-duplication keeps that count, so the test catches a regression if the same punch is ever written twice. I am also narrowing the balloon wait. It currently waits for any non-empty BalloonTipText, which could probably return early on an unrelated balloon. I will wait for text starting with "Device No." so the exact-text assertion runs only after the download summary is in place.

In the monitor test, the local variable `text` breaks `Text.Encoding.ASCII` on the next line. VB names are case-insensitive, so the local hides the namespace. Renaming the variable to `punches` fixes that. I will also cover the monitor's start-up failure. I set nmUDP to 70000, which is above the highest TCP port, press btnStart, and expect the button still to read "Start". Then I set the real free port and go on as before. This assumes nmUDP accepts 70000 as a value; its Maximum still needs a check, because otherwise setting Value throws before the click.

The update test is the subtle part. Application.ProductVersion in the test process describes the test host's assembly, not the program's, so "current" and "current plus one" may not match what the program compares against. I will read AssemblyInformationalVersionAttribute from the assembly that defines PremiumTime.Upgrade, since that is what the program's own version check reads. I also considered keeping the bumped-number approach. It only works if the last version component parses as an integer, and an informational version may carry a suffix. So the "newer" case will use a prepared stub site folder four directories up from the base directory, under stubs/UpdateSite, which offers a newer build. The "same version" case will use a folder written at test time whose Pmupdate.txt names exactly the current version.

To support that, UpdateSite becomes a small folder server instead of a version string generator. It maps the request path under the folder. If the path is an existing file, it returns the file's bytes. If it is an existing directory, it returns an empty 200. Anything else gets a 404. It still records every request, which the wait on "/newpro/download/auto_update/Pmupdate.txt" relies on. The class comment and constructor change to match, and the loop now compares the site folder instead of the offered version.

The tests should pin down four things. Empty query results must not crash. A punch stored in advance is not duplicated by auto-download. An impossible port leaves the monitor stopped. No update prompt appears when the site offers the program's own version; that assertion will include the version in its failure message so a mismatch is easy to read. The stub site folder must exist at that relative path for the newer-version branch.